When a collider leaves a PathTrigger that has no Path assigned, and the target has no iTween running but ExitAction is Play or Resume, the trigger still tries to start a new path movement. It should do nothing there instead of failing on a missing path.

In OnTriggerExit, if the target has an iTween component, ExitAction pauses, resumes, stops or deletes it. Otherwise the else-if branch builds a Hashtable and starts a new MoveTo whenever ExitAction is Play or Resume. That branch never checks that Path is set, and building the move probably reads the path's nodes through FillPathOptions. An unassigned Path would then throw or start a broken move. The header comment says the enter side starts its move the same way, and the updated comment will treat both sides as needing a Path, so the enter side probably already guards it. That still needs a quick look.

I'll add the Path check to the existing else-if condition, not wrap the body or return early. That way the branch that controls an existing iTween still runs without a Path, and the exit event list still fires afterwards. I'll update the header comment to say both starts need a Path. A test should exit with ExitAction set to Play and to Resume, with no Path and no iTween, and expect no exception and no new tween. It should also check that exit events still fire and that an existing iTween is still paused or stopped when Path is null.